When a person is edited through a form, the change does not appear in the execution log browser when I search for that person. The recorded modification is one element per save, with all changed fields packed into attributes and a single generic ID. The browser cannot match that. Each field change should be findable by person or unit, and section changes by unit and section, with its field and new value.

Right now Log creates one element named after the action. It sets Object to the type name and ID to _ID, then adds every changed field as its own attribute. The log browser (LocalExeInfo.ExeInfoList) looks entries up by ID1 and, for sections, ID2. It also expects a single Field/Value pair per entry. A wide element with arbitrary attribute names and "ID" fits neither. So I'll write one element per changed field, carrying Field and Value. When nothing changed, as with Delete, I still emit one element without Field, so the action is recorded. For a section, meaning KeyField is "sec_id", ID1 is the unit from _Values["dept_id"] and ID2 is the section _ID. Otherwise ID1 is _ID.

The table-based writer elsewhere must switch its "ID" attribute to ID1 to match. Building the log also isn't enough if nothing persists it. The page base probably needs to save the task's execute info at unload when it has child nodes. A test should edit an employee, open the browser, select that employee, and find exactly one "Field=efc02" entry with Value=C777. The earlier refused empty-value save must not show up. Stale log files from earlier runs for that person have to be cleared first.